The installer UI controls carry small bits of noise that analyzers flag. Some strings have an interpolation `$` but no placeholders, and some calls use fully qualified names like `System.Diagnostics.Process` even though the namespace is already imported. Clean these up across the controls so the code reads consistently, with no change in behaviour.

In FennedorWindowsControl the version label is built from `$"Installed version " + version`. The `$` prefix does nothing there because the literal has no holes. In the uninstall task, `System.Diagnostics.Process.Start` is fully qualified even though the local is already declared as plain `Process`, so the `System.Diagnostics` import must already be in place. Both forms compile to the same thing as the short versions. They are just inconsistent and trip IDE simplification hints. I drop the stray `$` and shorten the call to `Process.Start`.

I considered rewriting the label as a real interpolation, `$"Installed version {version}"`. I keep plain concatenation instead, as the smallest change that matches the rest of the line. The same cleanup belongs in the sibling controls and the I18n resource manager. There the pattern repeats with `System.IO.Path`, `System.Diagnostics.Process`, `System.Resources.ResourceManager`, and `$"/installer.json"`. No test needs to pin anything new. A build with no new warnings, plus the same label text for the installed and not-installed cases, is enough.